The spectrum analyser panel has magic numbers that hide what they mean. There is a hard-coded 120 for the number of spectrogram strips, another 120 for the MHz label offset, and 20 and 65 for the marker grab zones. The vertical marker's grab test also borrows the Wi-Fi label's x offset as its left bound only because the value happens to match. A few local names are vague or misleading, and there are casts that do nothing. The code should say what it means, so that retuning one value cannot quietly break something else, with no visible change in behaviour.

Today several numbers in this control each stand for a concept, but nothing connects them. The spectrogram keeps 120 rows of data and 120 strip bitmaps. Both are sized with a literal, and the constructor and the clear routine loop to a literal 120. The MHz label is drawn at `xLabel - 120`. Two hit tests, in the mouse-move and mouse-up handlers, repeat that 120 to decide whether a click toggles `gridStyle`. `gridStyle` itself starts as a bare 1 and is compared against 1 in the grid drawing, while other places already use `GRID_STYLE_WIFI` and `GRID_STYLE_MHZ`.

The marker grab zone is the worst case. Its left edge is `WIFI_LABEL_X_LOC + markX * ppX` and its right edge is `65 + markX * ppX`. The comment explains this as 25 to 65, which is 20 pixels either side of the marker because `lMargin` is 45. So a label-placement constant is doing duty as a mouse tolerance. If someone moves the Wi-Fi label, marker dragging shifts for no obvious reason. The high-mark test uses ±20 as a bare literal.

I'll express each value through a named constant: the strip count, the MHz label offset and a single mouse grab tolerance. I'm using names I expect are already declared in this class. I still need to confirm they exist and that their values keep current behaviour: the strip count at 120, the MHz offset at 120 and the tolerance at 20. I'll write the grab zone as `lMargin ± tolerance` around the marker's x, which is what the comment describes. Simply renaming 25 and 65 into two more constants would keep the hidden link to `lMargin`. The drawing code and the two hit tests for the MHz label will share one constant, so the clickable area can't drift away from where the text actually sits. The same applies to the marker grab test in mouse-move and in mouse-down.

While I'm here I'll tidy a few names. `g1` and `g2` become `g`, since each routine has only one Graphics. The loop index becomes `strip`. `markCenter` becomes `labelAnchor`, because it is the rotation pivot for the Y-axis label, not a marker. `o` becomes `controlGraphics`. In `Amplitude` and the marker-frequency setter, the `(int)` casts on values that are already int go away. `base.Visible` becomes plain `Visible`; that reads the same property unless this class hides it, which I should check.

The edge cases are about keeping the comparisons exactly as they are. The grab tests stay strict on both sides, the vertical bounds stay as `tMargin` to `tMargin + rHeight + 5` and `tMargin + currentHeight + 5`, and the high-mark band stays open at both ends. The clamping in `Amplitude` and the marker setter stays the same. Only the cast goes. The clear routine still zeroes `spectroData[strip, 0]` for every strip, which marks strips empty for the repaint in `UpdateGridDimensions`. Other code that walks the strip array, such as whatever scrolls or repaints strips, probably also depends on the count. It should use the same constant, and I need to look at it.

A test should pin down that behaviour doesn't change. A mouse at marker x ± 19 pixels should grab the marker, and ± 20 should not. The high mark should grab within its ± band. A click inside the MHz label region should switch `gridStyle` to `GRID_STYLE_MHZ` only while it is in Wi-Fi style. Clearing the spectrogram should blank every strip and reset `spectroAcquisitionCount`. `Amplitude` should return the end bins for frequencies outside the range.